In the Audio_Base loading code, the array that holds clips loaded from the Effect folder is named BGM, and it is then reused for the BGM folder. Readers can easily think effect sounds are being put into the BGM table. The variable should get a name that fits both uses. Behaviour must not change.

Right now the loading code in Audio_Base calls Resources.LoadAll<AudioClip>("Audio/Effect/") and stores the result in a local array called BGM. It loops over that array and adds each clip to m_dicEffect, keyed by clip name. It then reassigns the same array with the result of loading "Audio/BGM/" and fills m_dicBGM. The logic is correct, but the first use reads as if background music were going into the effect dictionary. Anyone maintaining this has to stop and check.

I am renaming the local to Clips, which is neutral and fits both loads. I considered two separate locals, one per folder. That would also be clear, but the single reused array already works and keeps the method as it is, so a rename is the smallest fix. The existing comment about duplicate clip names making Add throw stays accurate and needs no edit. Since the variable is local, nothing else in the file or project has to change. This is only a rename, so no new test is needed. A check that both dictionaries still fill from their folders would cover it.